The book details screen shows review dates as "January 0001"-style dates because the server sends each review's creation time as Unix seconds, not .NET ticks. Separately, tapping "Add to cart" on a book from a different seller than the one already in the cart flips the button to "Added to cart" even though the book is rejected. Both mislead users and should be fixed.

Review dates are built with new DateTime(Convert.ToInt32(f.CreatedAt)). That constructor treats the number as 100-nanosecond ticks from year 1. The review payload carries Unix seconds as text, so any real timestamp lands within minutes of 0001-01-01. Convert.ToInt32 is also too narrow for tick counts, though that does not matter here. I'll use DateTimeOffset.FromUnixTimeSeconds with Convert.ToInt64, so a 64-bit value is accepted, and format the UtcDateTime with the existing "MMMM dd, yyyy" pattern. Taking UTC keeps the date stable: with the sample value 86400 it reads "January 02, 1970" on every device, not the 1st in western time zones. A test should pin that case. A non-numeric CreatedAt would still throw, just as it does now.

In ExecuteAddToCartCommand, IsAddedToCart and AddToCartText are set before the previous-vendor check against App.SelectedDeliveryAgent. So a book from another seller is marked added even when the check rejects it. I'll move those two assignments to after the check passes, next to where SelectedDeliveryAgent is set. A rejected book then keeps "Add to cart". A test should cover both cases: a different seller leaves the flag false, and a matching seller or an empty cart sets it true.